The GUI tests drive the game by calling control methods directly: PressButton, setting IsChecked, SelectItem, SelectByUserData, and MyMessageBox.Answer. This skips the input path a player uses, so a broken hit area, a wrong layout or a broken click handler would still pass. The tests also assume the main menu has focus at start, but the menu can open message boxes on its first update. Every test should work the screens the way a player does, by moving the mouse and clicking, and should get past any questions shown at startup.

Today `Press` finds a `MyGuiControlImageButton` by its text and calls `PressButton()`. Other tests flip a checkbox's `IsChecked`, call `SelectItem` on the spawn list, or answer a `MyMessageBox` through `Answer(MyDialogResult...)`. None of this goes through `MyInput`, so control positions, sizes and input handling are never tested. Several helpers in other test files copy the same descendant-search-and-`PressButton` pattern instead of sharing one.

I want real clicks, built in one place that every test file uses. A click sets `MyInput.Static.MousePosition` to a point on the control, sets the button down for one `MySandboxGame.Static.Update(FrameTime)`, then up for the next. To turn the control's normalized top left plus `Size * fraction` into a pixel position I need `MyGuiManager.GetScreenCoordinateFromNormalizedCoordinate`, which brings in the `Sandbox.Graphics`, `VRageMath` and mouse input usings. The default click hits the centre. An overload takes a fraction, which lets me add a `Drag` and reach sub-parts of a control. The release frame matters because some controls probably act on release rather than on press.

I considered letting each control report its own hit area, but that would need game-side API. The layout math is simple enough to write from public properties:
- A grid slot's centre is its column and row plus a half, divided by `ColumnsCount` and `RowsCount`.
- In a table, rows are `RowHeight` high and start below the header when `HeaderVisible` is set.
- A `MyGuiControlListbox` splits its `Size.Y` across `VisibleRowsCount`.
- The spawn screen's `MyListbox` uses its style's `ItemSize.Y`.

These formulas ignore scrolling, so they only hold for rows that are visible from the top. That is fine for row 0 and for the two saves on the load screen. A double click is just two clicks in a row, which may depend on the game's double-click timing; I'll watch for that.

Because real clicks run frames, the menu's first update now happens during the tests. That update can open message boxes: consent to data collection, and lower settings for low memory. I'll answer them by pressing No on whichever message box has focus, looping until none is left. Tests that touch the menu right at start, or after opening it from a world, call this first. The old-world loading test gains a `run.Frames(1)` so the questions have appeared before I answer them.

Running frames also moves game time. The load assertions that expected `ElapsedGameTime` to match exactly must become a range from zero to one `FrameTime`, to allow for the frame of the click on Load. Message boxes that were answered through `Answer` are now answered by pressing their Yes or Ok button text. That also shows the refusal dialogs offer Ok rather than Yes. The admin screen's checkbox gets a click instead of an `IsChecked` assignment.

The existing assertions stay as the checks, now running over real input: chosen settings apply in the new world, items spawn into the inventory, saves land on disk and load back with the same character, and binding changes take effect. If a click misses, `First` on the button text still succeeds but nothing happens, and the assertion that follows fails. That is the signal I want.